When a front-panel knob moves quickly, several value updates are sent to the amp at almost the same time. They can run in parallel and arrive in any order, so the amp may end up at a stale value. Updates should reach the amp in the order they were made.

Today, each knob change marks the control as `Mismatch` and then fires a fresh `Task.Factory.StartNew` that re-checks `_amp` and `AmpConnected` before sending. Every send is an independent task on the thread pool, so nothing orders them. Two quick turns can overlap on the connection, or the older value can land last. The amp then disagrees with the knob.

I'm keeping one `_sendQueue` field that starts as a task started with `Task.Factory.StartNew` on an empty action. Each send is chained onto it with `ContinueWith`, and the resulting task is stored back in the field. That runs sends one at a time, in the order they were queued, and keeps the existing background-thread behaviour and the connection re-check inside the body. A lock inside the body would stop overlap but would not guarantee order, which is why I'm not using one. `ContinueWith` runs the next send even if the previous one faulted, so a single failed send doesn't stall the queue. The reassignment of `_sendQueue` probably happens on the UI thread, so it should not race, but that needs a look. A test should fire several rapid changes and check that the amp receives them in order and that none overlap.